The category page is the last page still built on the old, Quaretro-prefixed list view, label and view cell. The welcome, registration and menu pages already use the app's Apw-prefixed control set, and the old types are on their way out. The page's "More" and "Less" captions also reach the string table through a bare `Resources` name, which on a page can resolve to the wrong thing. The category page should use the same controls as the other pages and read its captions from the project's string resources, so it builds and looks consistent once the old controls are gone.

Right now the category page declares its `_list` field and the return type of `BuildList` as `QuaretroListView`. It makes its header title, each cell's author and position labels, the quote text, the title and description, the category labels and the expand and collapse captions as `QuaretroLabel`. It wraps each item in a `QuaretroViewCell` and binds that cell's `IsCellExpandedProperty` to the view model's `IsCellExpanded`. The welcome, registration and menu pages already use a control set under the same controls namespace with an Apw prefix. That set has a label, entry, picker, button and view cell, so this page is the one holdout.

The label and view cell in that set are drop-in replacements for what this page needs. The label has a parameterless constructor that applies the default text colour and font. It also has one that takes a `Font`. That covers `new QuaretroLabel { }`, `new QuaretroLabel()` and the calls that pass `ResourceService.FontBold`, `FontSmall`, `FontBoldSmall` or `FontTitle`. The view cell exposes `IsCellExpandedProperty`, a bindable bool defaulting to false, plus `SelectedColor`. So the expanded-state binding keeps working once it points at the new type's property. I still need to check that the Apw list view exists in the same namespace with a `HideSeparator` property, because `BuildList` sets it.

The second issue is the captions. `tapOnText` and `tapOnTextClose` take `Resources.More` and `Resources.Less`. Inside a `ContentPage`, a bare `Resources` probably binds to the page's own resource dictionary property before it ever reaches the generated string class. The other pages are switching to `Properties.Resources` for the same reason. I'll qualify both captions the same way, so every page reads strings one way and the lookup can't be shadowed.

I could leave the page on the old controls and let both sets live side by side. That keeps two label types with possibly different default colours and fonts, and it keeps two view cells whose platform renderers both have to handle expansion. Another option is a type alias at the top of the file, but it would hide the rename and break when the old types are deleted. A straight rename of every use is smaller and matches the other pages. Nothing about layout, padding, bindings or the Android resize recognizer needs to change. The only edits are type names and the two string lookups.

Some things need care. The `title.SetBinding` call on the header label binds `Label.TextProperty`, which the new label inherits, so it stays valid. The view cell binding has to use the new class's static property, not the old one's. If a renderer somewhere keys on the old view cell type to handle `IsCellExpanded` or the selected colour, it has to be registered for the new type too, or cells will stop resizing. I should search the platform projects for any remaining reference to the Quaretro names before removing those types.

A test, or at least a manual check, should confirm a few things. The category page builds and opens. The list still hides separators. Quote cells show author, position and text in the expected fonts. The "More" and "Less" captions show the localized strings rather than being empty. Toggling a quote still flips the cell's expanded state and resizes it on both platforms.